The game's drawing code still uses the old GraphicsDevice.RenderState properties for alpha blending, alpha testing and depth, and these no longer exist in the current XNA graphics API. The game needs to build against that API and still draw 3D scenes with correct depth and no blending before the sprite overlays.

This Draw method turns off AlphaBlendEnable and AlphaTestEnable and turns DepthBufferWriteEnable and DepthBufferEnable back on before clearing. The comment explains why: the sprite batch from the previous frame leaves alpha blending on and depth off, and the 3D model draws with broken depth unless both are reset. The newer API replaces those individual flags with immutable state objects. I set BlendState.Opaque, which disables blending, and DepthStencilState.Default, which turns depth test and depth write on. Alpha testing is not a device flag in the new API at all, so it has no direct replacement.

The same four-flag pattern sits in other Draw methods, and I apply the identical pair there. Alongside this, the fade overlays move to BlendState.NonPremultiplied, the Texture2D constructors move to the mipmap-bool form, and the skinned-mesh loops move to SkinnedEffect. A test should check that the model draws with correct occlusion after a sprite-batch pass.